The User entity in the security object model types two of its columns wrongly. WindowsSID is exposed as a nullable Guid, but a Windows security identifier is a string such as "S-1-5-21-…". It is not a GUID. UserPrincipalName is exposed as a non-nullable Boolean, but a UPN is a text value in the form name@domain, and a user may not have one. As a result, code that reads or writes these values gets the wrong kind of data or fails on conversion. Both properties should carry nullable string values that match what the database column actually holds.

Today the User data row declares WindowsSID with DBDataType Guid and returns it as System.Guid?, reading it through GetColumnValue with typeof(System.Guid) and allowing null. UserPrincipalName is declared as a Boolean. Its getter casts to System.Boolean and passes false for nullability. The static entity column descriptors mirror this: WindowsSIDEntityColumn is typed Guid and nullable, and UserPrincipalNameEntityColumn is typed Boolean and non-nullable. None of these types fits the data. A SID has a textual "S-1-…" form that cannot parse as a GUID. A user principal name is an email-like string, and treating it as a flag makes no sense at all. Any caller trying to store a UPN simply cannot.

The cause appears to be that the generated row class was produced from a wrong or outdated picture of the User table. The fix belongs in the generated shape itself: the DBDataType attribute, the property type, the cast and type argument in GetColumnValue, and the EntityColumn descriptor all need to agree. Patching only the property and leaving the descriptor as Guid or Boolean would leave query building and any metadata-driven code working with the wrong type. Adding a conversion shim on top of the wrong types would hide the mismatch rather than fix it.

For nullability, I make both columns nullable strings. WindowsSID was already nullable, so only its type changes. UserPrincipalName changes from non-nullable to nullable, both in the getter's third argument (true instead of false) and in the EntityColumn's nullable flag. This matters because users created without directory integration will have no UPN, and a DBNull should come back as null and not throw. Since System.String is a reference type, the getter casts to String and not to a nullable wrapper. The setters can stay as they are, passing value straight to SetColumnValue.

Other things still need a look. The DataTable for User, the database schema or migration script, and any callers that assigned a Guid to WindowsSID or read UserPrincipalName as a bool will stop compiling and must be updated. That is desirable, because those call sites were wrong. Authentication or directory-sync code that matches users by SID probably compares against a SecurityIdentifier's string value, so it should now fit directly, but I need to verify each caller. Serialized or cached User rows carrying the old column types may also need attention.

A test should create a User, assign a realistic SID string and a UPN like "someone@example.test", save and reload it, and check that both round-trip unchanged. It should also confirm that a user with neither value set reads back null for both properties without an exception. A check on the EntityColumn descriptors should assert that they are typed as String and marked nullable, so that a later regeneration cannot silently revert them.